The MySQL helper class misbehaves in several ways. After a server-parameter instance disposes its connections, the next query never returns. If building the pool fails partway, every later construction reuses the broken pool. Creating one server-parameter instance changes how default instances get connections. Concurrent callers can grab the same pooled slot. executeUpdate always returns 1 and drops the real error. The row-limited query ignores a start row of 1. The single-field getters ignore their order-by and fail on NULL results. All of these should behave as their signatures and docs promise.

Today `DefaultDB` is a static field, and the server-parameter constructor sets it to false. So the moment anyone builds a `CommonClass` with explicit server arguments, every other instance, including ones made with the default constructor, stops refilling empty slots from `DBConfig.getConnection()`. That flag describes where one instance's connections come from, so it belongs on the instance. Making it non-static fixes the cross-talk without changing the default path.

The non-default branch of `getConnection` is worse. When a slot is free but its `ConnectionPool[i]` is null, it sleeps a second and recurses. Nothing ever fills that slot, so it loops forever. That is probably what happens after `disposeDatabase`, which presumably clears the slots. The constructor only builds the connection string inside the fill loop, so the instance cannot rebuild a slot later. I will keep the string in `connStr` at construction time and use it both for the initial fill and to put a fresh `MySqlConnection` into an empty slot. Then I recurse, and the existing "state is Closed, open it" branch opens the new connection. Sleeping and retrying is what the code already suggests, but it cannot succeed for this case.

The constructors' catch blocks only rethrow, which leaves a partly opened, non-null `ConnectionPool`. The next constructor sees a non-null pool and skips building it. I will call `disposeDatabase()` and null the pool before rethrowing, so a later construction starts clean. I still need to check that `disposeDatabase` copes with slots that were never filled. The slot scan also needs mutual exclusion, so I will wrap both loops in a lock on a static object. Monitor locks are re-entrant, so the recursive call inside is fine. The final sleep-and-retry stays outside the lock, so a waiting caller does not block everyone else.

The remaining fixes are small contract bugs. `executeUpdate` discards the result of `ExecuteNonQuery` and returns 1, and its doc says "0 means success". It should return the affected-row count, update the doc, and pass the caught exception as the inner exception instead of dropping it. Other callers that compared the result against 1 need a look; the record-update helper elsewhere probably depends on this count. In the row-limited dataset method, `startrow == 1` falls back to the unlimited query, so asking for rows from position 1 returns everything. The sentinel should be a negative start instead. `getAFieldString`, `getAFieldDate` and `getAFieldInt` pass an empty string where `orderbystr` should go, so their ordering argument is dead. The date and int getters also treat `DBNull.Value` as a real value, which makes the cast fail on a NULL result; they should fall through to their default instead.

Edge cases: a pool that was never created must still be built on the first construction. A failure on the very first connection must leave `ConnectionPool` null. Default instances created after a server instance must keep using `DBConfig`.

Tests should pin down each of these. A user with too few allowed connections should be refused twice in a row with a "数据库连接出错：" message, proving the pool is rebuilt each time. A server-parameter instance should still count rows after `disposeDatabase`, and a default instance should still count rows after dispose even when a server instance was created in between. These need a fresh AppDomain because the pool is static, plus a thread join timeout so a regression shows up as a failure rather than a hang. Also: `executeUpdate` on a two-row table returns 2, a limited query starting at 1 returns the requested row count, and `getAFieldString` with "id desc" returns the last row.